Several comments in the Android news app's activity code and its list adapter utility have typos: "systemt", "elants", and "evoke the tempaltion method". They make the code harder to read and look careless to anyone learning from the sample. The comments should be spelled correctly and say what the code actually does. Behaviour must stay exactly the same.

In the search page activity, the comment about telling the navigation service about the current activity misspells "system" as "systemt". The word "elants" appears where "elements" is meant, both above LocateViewModelAndBindUI and in the comment about binding UI to data when TemplatedArrayAdapter populates results. The same LocateViewModelAndBindUI comment with "elants" appears in another activity. It looks like a bad find-and-replace of "eme" with "a", so I'll correct it everywhere it appears rather than in one file. In the adapter utility, the line "And evoke the tempaltion method" sits right before viewPopulator(item, v) is called. That call is the caller-supplied callback, not a method, so I'm rewording it to "invoke the templating callback" rather than only fixing the spelling.

Only comments change. No identifiers, strings, or resource IDs are touched, so the build output is unaffected and no tests are needed. Before finishing, I'll search the project once more for "elant" and "tempalt" to catch any copies I missed.